The callback handlers that read Unity messages wrap every OptString, OptTable and OptArray result in explicit casts to string, Hashtable or ArrayList. That makes the parsing noisy and hides the accessors' real types. Drop the casts in every module's handler without changing callback behaviour.

In the takeover callback handler, the ToException helper casts OptString("reason") to string, and the onTakeoverFail branch casts OptTable("exception") to Hashtable before passing it on. The SinaWeibo, TinyId and VirtualStore handlers follow the same pattern, including an ArrayList cast on OptArray("products"). These casts compile either way, but can only be dropped if the accessors already return string, Hashtable and ArrayList. I still need to check those return types, since they may be getting tightened as part of this same cleanup. Once the types line up, I remove the casts at every call site rather than adding more typed wrapper helpers.

Behaviour should not change. A missing "exception" key still gives null, and ToException keeps its existing null check, so onTakeoverFail still gets a null exception in that case. A missing "reason" still flows through as null. I need to sweep the other modules for leftover casts. A test should send onTakeoverFail both with and without an exception table and check that the reason string is carried into TakeoverException.